When a painting is saved while the colouring screen shows the relleno layer (layer UI2), the sticker it produces is built from the fill texture, not from what the user is actually looking at. The saved sticker and the preview image should show exactly what is on screen. That way a painting saved in that view keeps its real colours instead of the underlying fill.

Right now the save path in `CPKPicture` always starts from `textureF.GetPixels32()`, runs that through `AddDraw` and `AddLines`, and copies the result into the new texture. It never checks what the main camera renders. When `Camera.main.cullingMask` includes `brell.layer`, the screen shows the relleno layer's texture, so the saved image differs from the view. My fix is to check that bit and, if it is set, read pixels from `brell`'s renderer `material.mainTexture` instead. Otherwise I keep using `textureF`, which is still destroyed afterwards. I prefer this to rendering the camera into a texture: it reuses the existing pixel pipeline and stays cheap. The catch is that both sources must hold texWidth*texHeight pixels, since `AddDraw`/`AddLines` and the output texture size rely on that. I will note this in a comment.

The test scene's camera currently renders everything. For the default view to hide UI2, so that `ChangueMode` toggles it on, I set its culling mask to exclude UI2. The test then flips the mode first and asserts the painting mode string. It saves and expects pixel 0 to be red, coming from the relleno layer rather than white fill, with the line pixel still black. The mode should be back to the sticker string, probably because the save flow toggles it. The test flips the mode again before the second save and checks that the second sticker gets the (110, -10, 0) offset.